Contractors, user settings, dictionaries and attachments on contractor and product cards cannot be reached through the main data operations service in this module. Today it only knows the purchase, sale and inventory document services. Now that document screens get an attachments panel that adds, removes, saves and opens files, the module also needs to serve contractor data, user settings, dictionary data, and the attachments that belong to contractors and to products. Without this, those reads and writes have nowhere to be dispatched.

In Module1 the main data operations service gets a fixed set of registrations: the purchase document service with GUI, the sale document service, and the inventory document service with GUI. Each is registered with its own static DataXPaths, so the main service routes a data path to the right handler. Anything outside those paths has no handler. That includes contractor records, user settings, dictionaries, and attachment data for contractors and products.

I'll add registrations alongside the existing ones and keep the same form: the generic type argument plus that type's DataXPaths. The contractor and user settings services live under Sage.PL.Common.Business.ApplicationLayer. The dictionary service lives under Sage.PL.Common.Metadata.ApplicationLayer.Server.Services. I'll write the full names inline rather than add usings, so the common-library origin of each stays obvious. Attachments are different. Their DataXPaths takes an owner name, so I'll register the same attachment service twice, once with "Contractor" and once with "Product". That is cleaner than writing a module-specific attachment handler. It also expects that one service type may be registered more than once with different paths. I still need to check that RegisterDataOperationsService allows a repeated type argument and does not overwrite or reject the second registration.

A test should pin down a few things. Contractor, product-attachment and contractor-attachment paths should each resolve to their handler. The two attachment registrations should stay distinct. Existing document paths should still route as before. It is also worth checking that none of the new paths overlap the document services' paths.